Several UI test files each repeat the same steps to put a fake save into a slot: clear the slot, fill in the checkpoint file name by hand, write the checkpoint and the "_village" save, refresh the slot menu, then open the save slots and tap the slot's Continue text. That last step uses an off-by-one element name ("ContinueGameText2" for slot 3). The copies already drift, and setting up a test is noisy and easy to get wrong. Test helpers should write a save to a numbered slot and open a slot by its own number.

Right now each test builds its own CheckpointData with a SaveFileName like "checkpoint3.bin". Then it calls ClearSlot, SaveToDisk, SaveToDiskAfterVillage and MainMenuControl.UpdateSlotMenu, and after that OpenSaveSlots and TapElement("ContinueGameText" + (slot - 1)), or a hard-coded index. The copies disagree. One village test skips SaveToDiskAfterVillage, and some use GameDriver.Page where others use Page. StartNewGame in GameDriver already does the same open-and-tap steps. I'll put both pieces in GameDriver. One helper takes a slot number and a CheckpointData, sets the file name from the slot itself, writes both files and refreshes the menu. The other opens the slots and taps the right Continue text, and StartNewGame will call it too.

Because the helper sets the file name from the slot, callers no longer pass SaveFileName. This also keeps the slot number and the file name from getting out of step. The village pause-panel test will now get a "_village" save as well. That matches how the game writes saves, but it still needs a look. Paths that write "checkpoint3.bin_state" and then reopen the slot only need the open step. No new tests are needed. The existing Continue, village and state-restore tests should behave as before, including restoring the right hero position.